When the server rejects a save from the note editor, the window still closes as if the save worked, and the edits are lost without warning. Archiving has the same problem, and after a failed archive the note's archived flag stays flipped locally. The editor should stay open, say the save failed, and keep the note in step with the server.

Right now OnSave and OnArchive await _api.UpdateAsync and then set DialogResult = true straight away. Only an exception keeps the window open. The caller apparently gets null back from UpdateAsync when the server refuses the note, rather than an exception, so a rejection looks like success and the window closes. In OnArchive, _note.archived is toggled before the call and never toggled back. A failed attempt leaves the local note disagreeing with the server, and a second click would send the wrong value.

I'll treat a null result as a failure: show a message and leave the window open with the edits intact. I won't change UpdateAsync to throw, because other callers may rely on the null. In OnArchive, success sets DialogResult and returns early. Both the rejection and the exception path then fall through to one line that flips the flag back. Alongside this, CreateAsync and DeleteAsync in the client should fail on error statuses, and startup should catch those errors. Tests should check that create and delete throw on an error status.